Several Model classes repeat the same hearing-instrument facts as bare literals: the 20-byte HIID length, the 11 program slots, the RSSI bounds of -108 and -32 dB, the battery levels and the moving-average size. Those values should have one shared definition, so that the copies cannot drift apart and the intent is readable.

In this file, two spots still carry bare literals. When the address characteristic is missing, the discovered info gets a zero-filled HIID built as new byte[20]. The TSG check loop walks program slots 0 to 10 with programArrayIndex < 11. Other Model classes repeat the same numbers in HIID length checks, program-count checks, RSSI clamping and demo-mode defaults. HearingGlobals already holds NbOfHearingInstrumentPresets, so it is the natural place for the rest. I would rather name each fact there than keep local constants per class, which would just copy the duplication. The same sweep covers the HIID checks, the program loops, the RSSI bounds and the battery levels in the other classes.

Behaviour must not change. HIIDLength must equal 20 and NbOfHearingInstrumentPrograms must equal 11, or the fallback HIID would stop matching the 20-byte checks elsewhere and the program loops would go out of step. A test should confirm that the fallback HIID is 20 zero bytes and that all 11 program slots still have TSG evaluated. Comments that still say "20" or "11" stay accurate only if the values do.